When SableCC stops because the grammar has a syntax error, the error scraper reports nothing, and the user sees no problem even though no parser was generated. A conflict that names "EOF" also comes back with its first letter cut off. Syntax errors should appear as errors, and element names without a type prefix should stay whole.

The scraper walks SableCC's standard output for shift/reduce and reduce/reduce conflicts. It works out the element type from the first letter of the name, then always drops that letter, even when the type is Unknown. So "EOF", which has no prefix, comes out as "OF". I only strip the letter when a known type was found. The error stream is also passed in, but the scraper takes no errors from it. SableCC 3.7 prints the exception it stops with there. A syntax error looks like "...ParserException: [3,6] expecting: ';'", with the message on the same line. A conflict also ends in an exception, but its message is empty and the conflict text follows on the next lines, and that text is already scraped from standard output.

So I scan the error stream line by line, with carriage returns removed. I report a line as GrammarSyntax, keeping the line as FullText, when it contains "Exception: " after position 0, does not start with whitespace (which skips indented stack-trace frames) and has text after the colon. That skips the empty RuntimeException of a conflict and avoids reporting it twice. The test feeds both kinds of exception together. It expects the ShiftReduce error first, then exactly one GrammarSyntax error whose FullText is the ParserException line without the carriage return.